The skill classes' `Update` overrides take their `PhaseBase` argument under the misspelled name `pahse`. This happens in Skill_0657 and in many sibling skill classes. The typo makes the code harder to read and search, and it invites copy-paste spread. Every affected skill should name the parameter `phase`. Behaviour must stay exactly the same. This is purely a readability cleanup.

In Skill_0657, `Update(PhaseBase pahse, Player current_player, Player target_player)` passes `pahse` into `m_LifeToDrop.UpdateFlow`, `m_DeckToHand.UpdateFlow` and `m_DeckToBattle.UpdateFlow`. The same misspelling appears in the other skills' `Update` overrides, including Skill_0559, 0561, 0602, 0603, 0633, NA_0048 and the `ExtraActivated` classes. Some of those also call `pahse.CommonPlayLogSetting(...)`. The fix is to rename the parameter and every use of it inside each method body. Renaming only the parameter would leave uses bound to a name that no longer exists, and that would not compile.

Parameter names in C# are local to each override, so this rename does not affect callers. It also does not break the override relationship with the `SkillBase` signature, even if the base declaration spells the name differently. The one catch is named-argument calls such as `Update(pahse: ...)`. Probably none exist, but I'll search for any. I'll also search the project for leftover `pahse` so no skill file is missed. No behaviour changes, so no new test is needed. The check that matters is a clean build and the existing skill flows running as before.